Code that reads an indoor unit's master record through the unit's default indexer with a False argument, such as iuList.Item(0)(False) or iu.Item(False), is hard to read and sits apart from the rest of the codebase. This indoor-unit case under a flow selector should look up the master record explicitly, with the same result as today.

In this branch, when exactly one indoor unit and exactly one tube sit below the flow selector, the code reads that unit's master record as iuList.Item(0)(False). That relies on IndoorUnit's default indexer and nothing at the call site says a master lookup happens. The other piping and capacity code, and the remote-controller handling in Application_Option, is moving to iu.Master(False). This spot should follow the same pattern so the default-indexer form can be retired without leaving a stray caller that would break later.

The change is mechanical. Both the Nothing guard and the firstIu assignment become iuList.Item(0).Master(False). CapacityRank, CapacityCode and the iskW switch between them stay as they are. I assume Master(False) returns exactly what the indexer did, but I still need to confirm that before trusting it. A test should pin down that the selected table row, and pc staying Nothing when no row matches, are unchanged. It should also cover a unit whose master is Nothing, which must still skip this branch.